In the weapons menu setup (and likewise the levels menu), small bits of code are noisier than they need to be. The saved-selection lookup copies the element it is already holding, the first-run default goes through a throwaway local, and the button lookup has a redundant cast. Tidy these so the code reads cleanly, without changing behaviour.

Right now, in WeaponsMenu, the loop over WeaponContents already holds the current item in wc. When its WeaponName matches savedWeapon, the code still indexes WeaponContents[i] again into a new local called found, just to read WeaponName. In the else branch, it copies WeaponContents[0] into a local named none before reading its name. That branch then stores the name under the "lupara" key. When the buttons are built, GetComponent<Button>() is followed by "as Button", which does nothing because the generic call already returns a Button.

I'll read wc.WeaponName directly, read WeaponContents[0].WeaponName inline, and drop the extra cast. The Instantiate result keeps its "as GameObject" cast, because that call is not generic. Behaviour stays the same. The comment about WeaponContents needing at least one entry still applies, since the [0] index is kept. LevelsMenu has the same three patterns and gets the same edits. A quick check should confirm that the saved weapon is restored, and that the first run picks and saves the first entry.